In the delay-trigger AI scan sample, the loop that reads gain and offset per channel uses a counter named brdNum. It reads as a board number even though it indexes the eight channels and is printed as "ch". Rename it so the sample matches what it does and matches the other samples being cleaned up, where misleading variable names are being fixed too.

Today brdNum is declared as an int and used only in the loop that runs from 0 while below 8. In that loop it does four jobs: it is the channel argument to Config.HS_ReadGainOffset, it is the number printed after "ch : ", and it is the index into gainArray and offsetArray. The name suggests a board index, which is confusing because the surrounding comments and output both say channel. The fix is to rename it to chNum everywhere it appears. Splitting the loop or adding a new counter would not help, since the one variable already serves every use consistently.

This is a pure rename. The call arguments, the printed text and the array writes stay the same, including the existing "Offset Valus" typo and the comment noting that nothing reads the arrays later. Because of that, a test only needs to confirm that the sample still builds and prints the same eight lines as before. I should also check the rest of this file for any other use of brdNum so that none is left behind.